The M8190A DUC output channel is referred to under inconsistent names across the code: the model's default uses one spelling, while the playback code compares against another. The code needs one agreed set of names, Channel1 and Channel2, so the model builds, offers exactly those two choices, and maps the selection to the instrument's :INIT1/:INIT2 commands and its run-status query.

Right now OutputChannelSetting in the model is an EnumSetting<Channel> initialised with Channel.Ch1. The playback model's run and status paths compare OutputChannel against Channel.OUT1 to pick 1 or 2 for the ":INIT{0}:IMM" command and for checking STATus:OPER:RUN:CONDition?. Both spellings can't match the same enum, so at least one reference is broken. I'm standardising on Channel1 and Channel2 rather than keeping Ch1 or OUT1. Those names read clearly in the UI's value list, and the new connection test expects exactly { Channel1, Channel2 } as the valid values. The Channel enum itself and any other users still need a look to confirm they line up.

The mapping itself stays the same: anything that isn't Channel1 is treated as channel 2. That is fine only if the enum has exactly two members, which the test pins down.

In the same pass, the playback constructor's CreateModelSetting lambda gets an explicit parameter type, probably for type inference. A stray System.Windows.Controls using is dropped there too, since it may bring in its own name clashes.

The test should pin down the valid value list, connection and disconnection, the instrument identity, the route count, the DAC voltage and internal sample frequency minimums, and the :TRAC1:DWID? response of INTX3 that corresponds to the INTx3 default.